Several Web.Tests classes each keep their own copies of small helpers: a unique-name generator, an admin sign-in, and an alert-text reader. Some also copy a form-value reader, and one spells the unique-name helper differently. These copies drift apart and add clutter. One shared set should serve every test class.

In this test class the helpers are private statics. `Unique` appends the first 8 hex characters of a new Guid to a prefix. `Admin` creates a `Site` and signs in as admin/admin123. `Alert` pulls the text inside `alert('...')` out of a response body. SysAdminTests, WebSysNewsTests, PublicSiteTests and PublicForumTests carry the same bodies. PublicForumTests names its copy `Uniq`, and some classes also define `Value`. I'll drop the private copies and bring in one shared static `Helpers` class in the Web.Tests namespace with `using static`. That way the call sites stay unqualified and unchanged. Inheriting from a base class could do the same, but that would tie the test classes together for no gain.

Anything a class still declares with the same name would take precedence over the imported helper, so I must make sure no stale copy is left behind. `Text` here is local and stays. PublicForumTests has to switch its calls from `Uniq` to `Unique`. Behaviour should not change, so the existing tests passing as they are is the check. The usings for Regex and Guid here may now be unused and need a look.